The OTS service facade no longer compiles against the current AppData and Utils code. Its using directive treats ApiMap as a namespace, and its NetHelper calls (SetPostData, SetGetData, SetPostByte, UploadFile) still pass the network-success flag by ref. Neither matches what those types now expect. The same kind of bad import (ApiMap, Encryption, LogHelper) and some stale usings appear in sibling facade files. The facade layer should build cleanly again, with every request path still reporting network success the way it does today, so the client can be shipped.

In this facade class, each request method (post data, get data, post bytes and file upload) looks up an APItem, builds a URL from APItem.ApiUrl (the get, post-bytes and upload paths appending an optional urlParam, while post data passes urlParam as the data), and calls into NetHelper. It passes a local netIsOk by ref, then branches on netIsOk to decide whether to decrypt or parse the result. The file opens with `using JaltaVio.OTSClient.AppData.ApiMap;`, which is how it reaches the API definitions.

The build breaks for two reasons. ApiMap is probably a static class, not a namespace, so an ordinary using directive naming it is an error. Its nested members have to come in through `using static`. The same is probably true of Encryption in AppData and LogHelper in Utils, since other facade files import them the same way. Second, NetHelper's network methods probably now declare the success flag as an out parameter. That makes sense because the flag is purely an output the helper always sets and never reads. A caller passing ref against an out parameter is a compile error, so every call site has to say `out netIsOk`.

One option is to fully qualify every ApiMap member where it is used. That would touch many lines and fight against how the rest of the facade layer is written. Switching the import to `using static JaltaVio.OTSClient.AppData.ApiMap;` keeps every existing reference resolving unchanged and matches the sibling files. For the NetHelper calls, I prefer changing ref to out at the call sites over reverting the helper, because out is the more honest contract. The swap also frees callers from having to initialise netIsOk before the call. The branching on netIsOk after each call stays exactly as it is.

One edge case matters with out: the caller's earlier value of netIsOk is now meaningless. Any code that relied on a preset default surviving a helper that returned early would behave differently. That includes cases where an exception inside NetHelper is swallowed. I need to check that NetHelper assigns the flag on every path, which the compiler enforces for out, and that it assigns false on failure. Beyond this file, the other facades need the same `using static` fix for ApiMap, Encryption and LogHelper. I will also drop usings that no longer resolve or are unused, such as the old OTSCamera model namespaces, Model.Api.BaseModel, Utils.FaceDetect and Model.Extend. Any remaining ref call sites elsewhere in the project still need a look.

A test should pin down that the facade project compiles. It should also check that, for each of the four request paths, netIsOk comes back true on a successful response and false when the request fails, so the decrypt and parse branches are taken only on success.